Screen generation for the Simotion integration has several small defects. When the axis library is not in a usable state, preparation returns early and leaves the wait cursor showing. After scripts are imported, replacing existing scripts can rename the wrong object, namely any script whose name merely begins with the original name. The button layout math can divide by zero for 16 or 17 rows. The symbol handler created while connecting tags is never released. I want each of these fixed, and the nearby comments updated so they describe the corrected behaviour.

I start with PrepareScreenGeneration. The method saves the cursor in prevCursor and restores it on the normal path and after caught errors. The early return taken when simotionAxisLibrary is non-null and its State is not LibraryStates.StateOk skips the restore, and the doc comment even records that gap. The fix is to wrap that return in a block that sets Cursor.Current back to prevCursor first. The method's other paths stay as they are, and the summary then says the cursor is restored on every return.

The script import is the larger problem. For each pasted script, the code checks whether the created object came back under a different name, which means a script with that name already existed. At the moment it records only the original name in an ArrayList. The later pass then takes every object in the collection whose name starts with that original and differs from it, and renames it after deleting the old one. That picks up unrelated scripts like "FooHelper" when the original is "Foo", and when several objects match, the last one found wins. The import loop already knows the exact name the copy received, so I keep a Hashtable from original name to createdObject.Name. The rename pass iterates the keys and matches only the object whose name equals the stored value. I keep the extra check that the name differs from the original, even though it is redundant now. A repeated original name simply overwrites its entry, and that is fine because only one copy per name should survive. The values come out of the Hashtable as object, so they need a cast to string.

Next is the layout code. The comment says num1 (rows / 2) is capped at 7 so that the divisor 8 - num1 stays at least 1. The guard reads num1 > 8, though, so when num1 is exactly 8, for 16 or 17 rows, it slips through and the divisor becomes zero. Changing the test to num1 > 7 matches what the comment intends. num5 (columns / 2) has the same guard with the same off-by-one. It is probably used in a matching 8 - num5 divisor, which I still need to confirm, so I fix that guard too for consistency. The comment then needs its ranges corrected: rows 2 through 15 give num1 between 1 and 7, and 16 or more give 7.

For the tag connection method, symbolHandler.CreateHandler() returns INSInfo, which the code already treats as possibly null. It is never passed back to DestroyHandler, and the comment contrasts that with CheckRestrictions. I release it after the loop and keep the null guard, since DestroyHandler should not receive null. The comment then says the handler is destroyed after the loop, as in CheckRestrictions.

I considered restoring the cursor in a finally block instead. The method already restores it in several places, though, and a single targeted restore keeps the existing structure. For the scripts, trying to tighten the StartsWith pattern would still be a guess. The exact returned name removes the guessing altogether.

Tests should cover several things. Calling PrepareScreenGeneration with a library whose state is not OK should return false and leave the cursor as it was before the call. Importing a script "Foo" when both "Foo" and "FooHelper" already exist should replace only "Foo" and leave "FooHelper" untouched. Layout with 16 and 17 rows, and the same column counts, should produce sizes without an exception. A run through tag connection should call DestroyHandler exactly once when CreateHandler returns a handler, and not at all when it returns null.